The test classes are littered with labels like J13, J14 and J19 in class summaries, trailing comments and section headers. These codes are never explained in the tests, so they mean nothing to a reader and only add noise. Remove them from the building tests and the other test classes, keeping the descriptive wording, so each test and comment reads on its own terms.

In BuildingTests, the class summary opens with "J13 build, J14 upgrade and sell, J19 inspect and target". Three test methods also carry trailing comments naming the same codes. BuildButtonBuildsTheBuildingAndSpendsItsOxygen has one, UpgradeRaisesTheLevelAndSpendsOxygenAndSellRefundsHalf has one, and SelectingAUnitShowsItsPanelAndTargetSendsTheBuildingsAtIt has one. The method names already say what each test covers, so the codes add nothing. I'll rewrite the summary as "Build, upgrade and sell, inspect and target" and drop the trailing comments. The test bodies stay as they are.

The same clean-up has to cover the other test classes so none are left behind. That means MenuTests, GuidanceTests, LevelTests, EconomyTests, SettingsTests and LevelSelectTests. Where a comment is only a code, like "// J2", it goes entirely. Where the code prefixes real text, like "J23: a restart after..." or "J8: a selector...", I keep the text and capitalise its first word. Section headers such as "---- J25 upgrades menu ----" keep their topic name. None of this touches behaviour, so no new test is needed, and the existing tests should pass unchanged. I'll still search the test project for any leftover J-number references before finishing.